The test fixture's wait for the site to start can hang forever. If the page keeps returning an error status, or the server process dies after the page first answered, the deadline is never checked. The wait should always give up with a clear "site did not start" failure.

Right now the startup loop sleeps one second, then requests PagePath through Client. The deadline and server.HasExited are only checked inside the catch for AggregateException. A response with a non-success status code throws nothing. So if the site answers 500 or 503 indefinitely, the loop never reaches that check and spins past the three-minute deadline. The same happens if the server exits while something still answers on that address. When the check does fire, it rethrows the raw connection error, which says nothing about the real problem.

I'll move the probe into a small function that returns True only on a success status and treats an AggregateException as False. Then I can loop until it answers and check the deadline and HasExited on every pass, no matter why the probe failed. That makes the failure a single InvalidOperationException with a readable message. The probe also runs once before the first sleep, so a site that is already up costs no wait. A test should pin down that a server stuck on an error status, or one that exits early, makes the fixture throw that exception instead of hanging.